The altitude assertion in the track statistics test is too loose. It accepts 45 ± 5, so it cannot distinguish a 40 m climb from a 50 m one. It also never checks the altitude that the track statistic itself reports. The test should pin the exact climb the code counts, so that regressions in altitude calculation are caught.

The test builds a track of 9 steps and checks its length, its duration and its maximum altitude point of 645 m. It then calls TrackStatistic.calcAltitude over mSimplifyPoints with the computed length and expects 45 within 5. That tolerance hides what the code actually does. The altitude profile begins at the first climbing point, at 605 m, so the climb counted up to 645 m is 40 m, not 45. I want the test to state that value and to say why in a comment.

I plan two assertions. The first checks that mTrackStatistic.getTrackAltitude() equals 40 exactly. The second keeps the calcAltitude call with a tighter tolerance of 1. It can't be exact because the total length passed in is whole metres, while the profile's last distance is probably fractional, so the endpoint may fall slightly off. Nothing else in this file needs to change. The namespace rename in another test file is related, since a tests.shared namespace would hide the shared namespace that this file names from inside tests.pelvabex.